When WASAPI loopback capture fails after it has started, for example because the device is unplugged or invalidated, the audio-reactive runner logs the error but then sits idle until it is cancelled externally. It should instead end the run on its own and report failure with exit code 2. That way callers and supervising processes can notice and react instead of waiting on a dead capture.

Today the runner starts the capture, prints the source JSON, and then awaits Task.Delay(Timeout.Infinite, cancellationToken). The RecordingStopped handler only writes "[audio-reactive] stopped: ..." to stderr when eventArgs.Exception is set. Nothing wakes the wait, so a mid-run capture failure leaves the process hanging with only the stderr message and exit code 0. The fix is to give the handler a way to end the wait. I'll make a linked CancellationTokenSource from the incoming cancellationToken and await on its token. On a capture exception the handler sets Environment.ExitCode = 2, matching the existing "no device" path, and cancels the linked source. The existing OperationCanceledException catch then runs the normal shutdown.

A linked source is better than a separate TaskCompletionSource raced against the delay. External cancellation keeps working unchanged, and both paths arrive at the same catch. A normal stop without an exception still just returns, so the ordinary cancellation exit code is not touched. One ordering concern: stopped is declared before capture, so it is disposed after capture. That should keep a late RecordingStopped during disposal from calling Cancel on a disposed source, though the timing probably still needs a look. A test should simulate a faulted RecordingStopped and check that the run returns with ExitCode 2.